Several runtime systems misbehave in ways that only show up in particular scenes or setups. One badly configured advanced-animation character can stop every character after it from animating. Lip sync breaks on machines with a comma decimal separator. Audio pitch keeps speeding lips up. One finished speaker can freeze the others. Re-saved viseme timelines keep stale content. A head that stops looking at something snaps back instead of turning. Sprites with ten or more frames may not reach their last frame. Each should work regardless of scene order, locale or count, and tests should cover them.

The advanced animation setup walks every AdvancedAnimationComponent. When one has no UpperBodyBone, no RootBone, or fails InitializeAnimations, it logs, disables that component and then breaks out of the loop. Every character found after it is never initialised and never added to componentsInScene. The fix is to continue to the next component instead. Components that are already disabled should be skipped up front. The animation event handler also calls GetEntity(...).GetComponent without checking for null, so I will guard it against a missing entity. In the test, characters 15, 16 and 17 are set up ahead of the robot: one with no upper body bone, one with a disabled NavMeshAgent, one with no agent. The robot's turn-then-walk sequence must still play.

Lip sync has the same early-exit pattern in its update loop. The first entity found not speaking gets IsSpeaking set to false and added to noSpeakerAnymore, and then the loop breaks, so later speakers are skipped for that frame. This needs continue as well. Separately, every new viseme runs MoveSpeed *= audio.pitch. That changes the stored speed, so a pitch of 2 doubles it again on each viseme. I will stop writing to the field and instead pass MoveSpeed * audio.pitch as the speed argument in MoveToViseme. The test turns off DynamicLipSyncSpeed, sets pitch to 2, speaks, and asserts MoveSpeed is unchanged.

The viseme XML code parses and formats doubles with the current culture. Under de-DE, Convert.ToDouble on "0.4" misreads the dot, because the dot is not the decimal separator there. The durations CleanXML writes come out with commas. XMLnodeToViseme in LipSyncSystem has the same problem. I am choosing invariant culture for both reading and writing rather than relying on the existing Replace(',', '.') step. The file format should have one fixed representation, and the replace only rescues reads, not the durations that get written. The test checks that (1.5).ToString() gives "1,5", so it knows the culture data is really there. It then asserts the stored duration reads "0.4" and the parsed timeline is "E 0-0.4 O 0.4-0.8". The speech part of the face test also runs under de-DE.

ClearXmlDoc appends a fresh root without removing the old contents, so a second save builds on leftovers. It should call RemoveAll first. After CleanXML replaces XmlDoc, the static Root still points into the old document. As a result, CreateAndAppendNodeUnderRoot adds nodes that never appear in the cleaned document. I will reassign Root from DocumentElement in both SaveXMLFile and CleanVisemeXML. The test saves twice, appends a "rest" node, and expects "rest 0.8-1" in the converted list. It also expects PrintXMLDoc to show the cleaned first viseme.

HeadLookAtMovement decides whether the head is back at its pose by running Vector3.Angle on two Euler triples. It treats them as directions, which says little about the actual rotation difference, so it can report a match too early and snap the head. Quaternion.Angle between head.localRotation and Quaternion.Euler(currentLocalRotation) measures the real difference. The test disables the look component while the head faces a lamp. After one frame, the component must still be enabled, and the head must still be more than 20 degrees from the idle pose.

For the sprite, the test adds sparkle_03 to sparkle_10, copied from sparkle_01, to the Alcatraz textures and the Global.Unity3d list. It sets FrameCount to 10 on a 1x1 tile sprite. After showing it, the last SpriteTexture entry must be named sparkle_10. The frame-loading code still needs a look. The likely causes are ordering of two-digit frame names or a frame-count bound.